The icon-rendering setup in the one-handed early axe code copies materials from the native axe's MeshRenderer into a local array named `ornate`. That name suggests an ornate axe variant, but the array just holds whatever source model is used. This misleads anyone reading or extending the code. The local should be named for what it actually holds, with behaviour unchanged.

The block reads `sharedMaterials` from `source`'s MeshRenderer. For each slot, it throws InvalidOperationException("Native axe atlas is missing.") when the material or its mainTexture is absent. Otherwise it builds a new Material from `shader` and carries over mainTexture, mainTextureScale and mainTextureOffset. The local holding those materials is called `ornate`. Nothing in these lines ties the source to an ornate model, so the name implies a specific asset that the logic doesn't depend on.

I'm renaming the local to `sourceMaterials` to match the `source` object it comes from. I'm not touching the loop, the exception text or the material copying, so this is a pure rename. It is scoped to this block, and I still need to check that no other code in the method refers to `ornate`. Since nothing observable changes, there is nothing new for a test to pin down. A build, plus a quick check that the icon camera still renders the axe with its textures, is enough.